Two internal member names are misspelled. The keyword setting for treating "*" as a wildcard is called `EscapeAsterlisk`, and the search mode's display label for a match is `MacthName`. Both names appear all over the codebase: keyword settings, grep results, TSV export, both search forms, and the tests. The misspellings make the code harder to search and read, and they invite new code that copies the wrong spelling. Please correct both names everywhere they are used. Nothing a user sees should change. Saved configuration files must still load exactly as before.

Today `KeywordInfo` exposes `EscapeAsterlisk` as the flag that makes "*" act as a wildcard. It is read in `GetUnescapedKeyword`, in the character loop that appends "\\*" when the flag is off, and in the branch that turns "*" into ".*?" unless the next character is also "*". `SearchModeInfo` has a `MacthName` property that is set in its constructor. It is used for the match count label in the result summary and for the TSV header and row type. Neither name carries any meaning beyond being a typo, so the fix is a plain rename to `EscapeAsterisk` and `MatchName`.

I am renaming rather than adding correctly spelled aliases that forward to the old members. Both members are `internal`, so no outside consumer depends on the old names. Keeping both spellings would leave the typo searchable and still available to use. Every reference has to change in the same step or the build breaks. That covers the two form classes that copy the toggle buttons into and out of `KeywordInfo`, the grep result code that builds the wildcard list and the summary label, the TSV helpers, and the test helper that sets the flag.

The risky part is persistence. `ToFileString` and the loader key this setting by the literal "*" through `ConfigHelper.ToConfigLine` and `GetBoolValue`, not by the property name. So renaming the property does not change the saved format, and existing configuration files still load. I should check whether anything reflects over property names, such as serialization or data binding. If it does, the rename could change its output. Also, `MatchName`'s setter stays `private` and is still assigned only in the constructor.

Behaviour should be identical after the rename. The existing grep test that toggles the asterisk wildcard should pass unchanged once its setter is renamed. A useful extra test is a round trip through `ToFileString` and the loader with the asterisk flag on and off. It should also load a config line written before the rename to confirm the "*" key still maps to the flag.